A scale marked start-dead is supposed to stay dead through the first round of a fight. It can come back anyway. When a neighbouring scale that is allowed to regrow comes back before the first player turn, the start-dead scale next to it can regrow too. This breaks the intended opening layout of the beast. Start-dead scales should be left alone during that first round, even when the scales beside them regrow.

In the regrowth loop, a candidate scale is resurrected and removed from poppedScales. Then FindBestCandidates(candidate, candidates) runs again from that scale to pick the next ones. Earlier in the method, start-dead scales are already filtered out of the candidates while FightManager.I.fullTurnCount is 0, as the "as above" comment notes. But the re-search refills the list from the newly regrown scale's neighbours, so a startDead neighbour gets back in and regrows in round one. The simplest fix is to apply the same filter again right after the re-search: remove every non-null scale that is startDead while fullTurnCount is 0. Filtering inside FindBestCandidates would also work. But that helper probably has other callers, and mirroring the existing filter keeps the rule in the same place as before. The null check matters because the list can hold destroyed entries.

The test needs one regrowing scale and one start-dead scale side by side. I hook EngineLoop.onUpdate to kill "Scale -1,0" and "Scale -1,1" once, marking the second as startDead. Then I run "wait 2" at level 2, so regrowth happens. The test checks that "Scale -1,0: health 0 -> 1" appears before "Phase: Start Player Turn", which proves the neighbour regrew in the first round. It also checks that "Scale -1,1: health 0 -> 1" never shows up in the log. The hook is unregistered in a finally block so it cannot leak into other tests.